Several methods in the game logic that build `List<long>` action parameter lists cast values to `long` even when the value already converts to `long` on its own. These include warning-block counts, owners and block numbers, block ID lists, selectable block lists and hold/new card IDs. The casts add clutter, are applied unevenly (nearby `Count` values are added without one), and draw redundant-cast warnings. I want these lists built without the needless conversions. The values and their order in each list must stay exactly the same, because clients read them by position.

Each of these methods clears a `List<long>` called `UserActionParams` and fills it in a fixed order. The warning section pushes `WarningBlocks.Count`, then for each entry its `Who`, its `Warning` and its `Block`. Other methods push `CanFireActiveSkill_BlockIDs`, `CanUpgradeBlockIDs`, `SelectableBlockIDs` or `selectable_block_list` one element at a time, or push `holdCardID` and `newCardID`. Almost every push wraps its value in `(long)`. Yet `CanFireActiveSkill_BlockIDs.Count` is already added with no cast, and that compiles because C# widens `int` to `long` implicitly. So the casts are noise, and the inconsistency makes a reader wonder whether some of them matter.

The fix is to drop the cast wherever the source type already converts implicitly to `long`. That covers `int`, other smaller signed or unsigned integer types, and `long` itself. The types of `Who`, `Block`, the ID lists and the card IDs probably fall in that group, either as they are now or after related type changes elsewhere. I still need to confirm each one. If any of them turns out to be `ulong`, or a type with no implicit conversion to `long`, removing its cast would break the build. That is the one real edge case here.

Some casts must stay. `WarningBlocks[i].Warning` is an enum, and an enum never converts implicitly to an integer, so it keeps `(long)`. The same is true of `skill_type`. I considered removing every cast for uniformity, but that simply would not compile for these enum values. I also considered the opposite: adding a cast to the `Count` calls that lack one. That makes the code louder without changing what it does. Removing only the redundant casts keeps meaningful conversions visible and lets the remaining `(long)` mark where an enum becomes a number.

Nothing in the surrounding logic changes. The loops, the clear-then-fill pattern and the order of pushes all stay the same. The Korean comments still describe the slots: owner, warning type, block number and the selectable block list. Other files should get the same cleanup where they build these parameter lists the same way. If any field types are widened elsewhere, the code that consumes these lists still needs a look to confirm it reads them as `long`.

A test should fix the exact contents of each returned list. For the warning list, set up a couple of warning blocks and check that the list is the count followed by owner, warning type and block triples, in that order, with the enum's numeric value in the middle slot. Do the same for the active-skill list, which starts with the ID count, and the upgrade, selectable and card-ID lists, including an empty input. Using values near the top of the `int` range would confirm the widening keeps them intact.